Newly spawned items sometimes appear right on top of, or jammed against, items already sitting on the ring. Spawns are supposed to keep clear of the runners and of each other, but items that are already live are not reliably avoided. New items should keep the same spacing from live items as from the rest of their own spawn, so the ring never looks cluttered or overlapping.

In `GenerateSystem`, the blocked ranges for existing items come from each item's `transform.localEulerAngles.z`, normalised to 0–360 and passed to `GetRangeByCenter`. That assumes an item's own rotation matches its place on the ring. But items get a random half turn, so for some of them the z angle is off by 180 and the exclusion zone lands on the far side of the ring. The slot the item really occupies stays open to a new spawn. I could try to undo the half turn, but then the logic depends on how items are rotated. Taking the ring angle straight from the position with `Mathf.Atan2(localPosition.y, localPosition.x)` in degrees does not depend on rotation at all, so that is the fix.

The existing test only checks spacing inside a single spawn, so it cannot catch this. I'll widen it. Before each frame I take a snapshot of items with `CanBePicked`. Each new item must then be at least 19.5 degrees from both its spawn siblings and those live items, and at least 18 degrees from the runners as before. Live items may be destroyed during the frame, so I drop entries that compare equal to null. One case needs care. A catch refills the ring before the runners move, so the runner check would be unfair for that spawn. I subscribe to `GenerateSystem.Instance.BroadcastWinnerEvent`, reset a flag each frame, and skip the spawn checks on frames where a catch happened. The limit of at most three live items per type is still checked.